When code runs inside a LocalTransactionScope and calls the DALUtils overloads that take a connection provider, each call opens a second connection. That promotes the transaction to a distributed one. These calls should join the scope's transaction on its existing connection instead, unless excludeFromDTC is set.

Today the provider overloads in DALUtils, such as ExecuteNonQuery, ExecuteNonQueryWithOutput, GetDataSet and GetDataRow, always call connectionProvider.CreateConnection(excludeFromDTC) and open a fresh connection. Inside an ambient LocalTransactionScope that already holds an open connection, this second enlistment escalates the transaction to DTC. DALUtils is in a different assembly, DALRINOR.Common.DB.PCL, and probably cannot reference LocalTransactionScope directly. So I give DALUtils a static delegate hook, RunInCurrentScope, and have the scope fill it in. The scope sets the hook after it opens its connection and clears it where it nulls _TransactionScope and _Connection.

The delegate opens a nested LocalTransactionScope on the provider, runs the call against lts.Connection, completes the scope and returns the result. The nested scope is expected to reuse the outer connection. The DALUtils side routes through the hook only when excludeFromDTC is false, so excluded calls keep their separate connection.

One open point is that the hook is a plain static and not per-thread. Concurrent scopes on other threads could probably see it, and this needs a look. A test should run two provider-overload calls inside one scope and assert that the transaction is not promoted. It should also check that excludeFromDTC calls still use their own connection and that the hook is null after the scope ends.